The map page breaks in a few situations where tracker data is missing. If a tracker's alarm state is unknown rather than true or false, the map can fail. If the server has lost a tracker's twin, tapping the lock leaves the page stuck loading and the lock can no longer be tapped. If the selected tracker is no longer in the user's list, for example after it was unpaired elsewhere, panning the map can crash. The map should stay usable in all three cases, treating an unknown alarm as "not in alarm".

The map view model reads `IsAlarm.Value` in two places: when deciding how many telemetries to request, and when setting `DeviceDisplay.KeepScreenOn`. Both throw as soon as `IsAlarm` is null. The plate image check uses `Trk.IsAlarm == false`, so an unknown alarm drops to the alarm branch. The camera idle handler dereferences `Trk.Telemetries` directly, so it fails when `Trk` is null, which happens when the selected uid no longer matches any tracker in the list. In the lock handler, the early return for `Trk?.DeviceTwinProps == null` leaves `AppLoading` and `LockLoading` as they are. Those are probably set before that point, so the spinner never clears and the command probably stays disabled.

For the alarm, I want unknown to mean "not in alarm" at each reading point. So I compare with `== true` or `!= true` instead of calling `.Value` or comparing with `== false`. I could coerce null to false where the tracker is loaded, but that would erase the difference between unknown and false for other code that reads the property. The local comparisons keep the fix inside the map. For the camera, `Trk?.Telemetries` is enough, because the rest of that check already requires telemetries to be present. For the lock, the early return should clear both loading flags before it leaves.

Reproducing the lost twin means navigating away from the map and back. That exposes a timer problem. Each appearing calls `Device.StartTimer`, and that call gives back no handle to cancel. A timer from an earlier appearing keeps ticking unless `StopTimer` is set at the moment it fires. If the flag is cleared again on re-appearing, probably two refresh loops run side by side. They can overlap with slow requests and undo state the newer round has set. I add a counter field that is incremented on each start, and each callback captures its own value. A tick whose value no longer matches neither refreshes nor keeps its timer alive. This fits the existing return-a-bool pattern better than a new cancellation mechanism.

On the test side, `PositionsOnTheMap` takes a `bool?` for alarm. A new case passes null for NX3000101. Applied with `|=`, null ORed with false stays null, which puts the device into the unknown state. The no-position image assertion becomes `alarm != true`. One test sets the tracker offline and nulls `Desired`, leaves the map and comes back, and waits until `DeviceTwinProps` is null and loading has ended. It then taps the lock and asserts that loading ends and `LockImageTapCommand.CanExecute` returns true again. Another test signs in, points `TrackerSelectedUid` at a uid that is not in the list, opens the map, and animates the camera. It asserts that `Trk` is null and that nothing throws.

Other readers of `IsAlarm` elsewhere in the project probably need the same review, and I still need to check them.